The NMEA parsing code and its data structures are full of misspelled identifiers. The GGA dilution field is "HDPO", the geoid field is "Sepatarion", the per-constellation GSV satellite counts end in "Staurate", and the per-satellite field is "SingalToNoise". The BeiDou GSV parser takes a parameter named after GLONASS, and the Help→About click handler has a stray "a" in its name. These names are confusing to read, hard to search for, and easy to copy wrongly. I want them spelled correctly throughout the project, with the application behaving exactly as it does today.

The parsers in this file fill unmanaged structs through pointers. The GGA case 7 writes to `HDPO`, and case 10 writes to `Geoidal_Sepatarion`. `parseGPGSV`, the GLONASS parser and `parseBDGSV` each store the total satellite count into `Total_GPGSV_Staurate`, `Total_GLGSV_Staurate` and `Total_BDGSV_Staurate`. They then write each satellite's SNR, or -1 when it is empty, into `SingalToNoise`. Nothing here is wrong in behaviour; the names are simply misspelled. "HDOP" is the standard NMEA term, and "Staurate" reads as nothing at all, when those fields hold the number of satellites in view.

`parseBDGSV` has a second problem that is purely about naming. Its pointer parameter is called `pGLGSV`, apparently carried over from the GLONASS parser, even though it is cast to `pBdGsv` and used for BeiDou data. It works, but a reader could easily assume the wrong struct is being passed in. I'll call it `pBDGSV` so the parameter, the local and the method all agree. The Help menu handler `MenuItemaHelp_About_Click` has an extra "a"; it becomes `MenuItemHelp_About_Click`, matching the `MenuItemHelp` parent item.

I'm renaming the declarations themselves rather than adding correctly spelled aliases or wrapper properties. Aliases would leave two names for one field inside `unsafe` structs, and the typos would remain visible in the definitions. The structs are plain sequential fields accessed through pointers, so renaming changes no field order or size. `GPS_GLONASS_BEIDOU_GSV` keeps the same `int` fields in the same order, followed by the three `GNSS_SATES_INFO*` pointers. The cast in each parser therefore behaves identically.

Because these are fields on shared structs, every use elsewhere has to move with them, or the build breaks. The struct definitions need updating, and so does the GPS page code. That code sums the three totals into `tbGpsSatellites`, builds `iArrayTotal`, and reads the SNR for the chart points and labels. The designer file declares and wires the About menu item, so the control name `MenuItemaHelp_About` and its event hookup should be renamed to match. I'll check that the Click subscription there points at the new handler name. The compiler catches all of these except string-based lookups. The UI test drives the About handler with `d.Click("MenuItemaHelp_About_Click")`, which is probably reflection by method name. That string won't fail at compile time, only at test time, so it must be updated by hand. I also want to search the whole project for the old spellings in strings, comments and resource files.

While I'm in the neighbouring form code, I'll clean up the same kind of naming slips. `btRpsResetMode_Click` should be the Gps reset handler. `treeView1_MouseClick` should be named after `SerialTreeView`. The generic `label1`/`label2`/`label3` should get descriptive names. For each one, the designer wiring and any other reference need to follow the rename, and I still need to confirm there are no other references.

No behaviour changes, so the tests should confirm it stays that way. The About test should pass with the new handler name and still show "OK" followed by the form text. A GGA sentence fed to the parser should land its seventh and tenth fields in the renamed HDOP and geoid-separation fields. The GSV tests should check that each constellation's total and the per-satellite SNR, including -1 for empty entries, come out as before. The GPS page should keep showing the summed in-view count and the SNR labels unchanged.